When the progress bar is asked to animate while an earlier animation is still running, the new request is silently dropped. Its progress amount and completion callback are lost, so the bar ends up wrong and follow-up logic never runs. Overlapping requests should still take effect.

Right now AnimateProgress starts ProgressRoutine only when m_ProgressRoutine is null. Any call made while a routine is active is ignored, delta and finishCallback included. The routine clears m_ProgressRoutine only after its own callback runs, so an UpdateProgress call from inside that callback is dropped too. The comments describe this as intended, but losing a delta leaves Value short, and losing a callback can stall whatever waits on it. I considered queueing the extra calls, but the simplest fix is to apply an overlapping request immediately. I set Value to Value + delta and invoke finishCallback if it is non-null. I also update both comments so they describe the new behaviour.

One edge case is the timing. The running routine probably interpolates toward a target computed when it started, so the immediate jump may be overwritten when that routine finishes or assigns its final value. I still need to check how ProgressRoutine sets Value. Tests should cover three things: a second call during an animation ends at the combined value, its callback fires synchronously, and a call made from inside the finish callback is applied.